The element helper in NetMonitor.LoW.StaticData has misspelled names. The public method that returns the element weak to this one is spelled "Week" instead of "Weak", and the parameter of GetAffinity is called "rother", which reads like a typo for "other". Callers must use the misspelled public name, and it looks wrong in IntelliSense. Please correct the spelling, so the method is called GetWeakElement and the comparison parameter is called other, without changing behaviour.

The struct has a public method GetWeekElement that switches on type and returns the element weak to this one. GetAffinity takes a parameter named rother and compares it against this instance's type. Earth beats Water, Water beats Fire, Fire beats Wind, and Wind beats Earth. When this side wins it returns (100 + num) / 100.0. When the other side wins it returns the negative of (100 + rother.num) / 100.0. Otherwise it returns 0.0, and it does the same when either element is None. Both names are just spelling mistakes: "Week" should be "Weak", and "rother" should be "other". I am renaming them only and leaving every comparison and formula as it is, so the affinity results stay exactly the same.

Renaming the parameter only affects callers that pass it by name, which is probably rare, but I still need to check. The method rename is a breaking change for every call site. The tests that assert GetWeekElement returns Water for Earth and Earth for Wind need to call GetWeakElement instead. Other callers across the project also need updating, and I will search for GetWeekElement to find them. I am not keeping an obsolete alias because the misspelled name should not stay in use. The existing affinity and weak-element tests pin down that behaviour is unchanged.